The XML doc comments on the file-list models (FileItemModel and LinkItemModel) are written in Chinese. Contributors who don't read Chinese can't follow what these properties mean: Index, SourcePath, FullName, FileDisplayName and Intent. That matters because these fields have subtle conventions, such as -1 for disk items and the "\" separator inside archives. The summaries should be in English and say exactly what they say today.

These model classes describe a row in the file list. The summaries carry real rules. Index is the archive entry number, and -1 means a disk item or a folder made up from archive paths. FileDisplayName falls back to FileName when unset. SourcePath is the entry's full name inside the archive. FullName joins FilePath and FileName with "\", and a drive's FileName is its root. LinkItemModel's Intent is the indent level. The only problem is the language. I'll translate each summary faithfully, keep the same facts and add no new claims, so the docs don't drift from the behaviour.

This is comment-only, so no logic, property names or defaults change. Index stays at -1 and SourcePath stays "". I'll keep the name Intent as it is even though it reads like "indent", because renaming it would touch callers and bindings. I'll just say it's the indent level. Other files are probably getting the same treatment, and I should check them for the same terms so the wording stays consistent. A test can't pin down comment text. A successful build and unchanged runtime behaviour are the check.